After the client asks for the room list, or after it reconnects to a server, a join can go ahead before the fresh list has arrived, so it acts on an old list. Joins should wait until the new room list is in. The client should also be able to tell whether it is running as the testers' build.

Today the refresh path calls EnsureBattleConnection and then invokes _updateRoomList. The reconnect path bumps _reconnectAttempts and invokes _connectServer. When a list arrives, the handler bumps _snapshotGeneration under Sync, but only when _transitionInProgress is false. Nothing records the gap between asking for a list and getting it. _lastAppliedSnapshotGeneration only says what was applied, not whether a request is still pending. So I add a public static boolean, testFetching. It is set right before the _updateRoomList and _connectServer calls and cleared in the same spot where the generation is bumped. The join code, which goes by the unclear name 013 and lives elsewhere, then needs to check this flag and hold the join while it is set.

There are edge cases. If a list arrives during a transition, the flag stays set until a later list comes in. If no list ever arrives, the join waits forever, so I probably need a timeout or some recovery, and that needs a look. The flag is set outside the lock but cleared inside it, so I should check what ordering the join side expects. I also add a read-only TestProfile, set to false, so code can tell whether this is the testers' build.

Tests should check that the flag is true after a list request or a reconnect. It should become false when a list arrives outside a transition and stay true during one. A join should be held only while the flag is set.